When one reversal import holds more than one reversed bank payment, every BP voucher pair it builds gets the same voucher number. The number is the series' current serial from the voucher series history. Redirected receipts have the same fault: every CP voucher in the run shares one number. This leaves duplicate voucher numbers in the output. Each new pair in a run should take the next serial of its series, starting from the stored serial. Each redirected receipt should do the same in the receipt series. A single-entry import must keep behaving as it does today.

Today the BP branch reads the series row for tcJvseriescode and builds lcVoucherno as "BP", then the series code padded or cut to five characters, then the serialno padded to seven digits. Nothing in that expression depends on how many entries came before it in the loop. The CP branch builds its number the same way from tcReceiptseries. So with several reversed bank payments in one run, every pair prints the same number, for example BPJV1  0000077. All redirected receipts likewise share one CP number. The existing test misses this because it has exactly one of each.

I could look the history row up again for every entry, or keep a separate counter in the loop. But the run already records what it has built. loTempdatatable collects the BP rows, and each reversed payment adds a pair of rows to it, so Rows.Count / 2 is the number of pairs already made. loTempdatatabledreections collects the redirected receipts one row each, so its Rows.Count is the offset for the next receipt. Adding those offsets to the stored serial keeps both numbering rules next to the existing string building, and it needs no new state. For this, serialno has to be converted to a number before it is padded. Today it is only turned into a string.

Edge cases matter here. The halving for BP rests on every pair adding exactly two rows to loTempdatatable, so I need to confirm that nothing else is added to that table inside the loop. The integer conversion throws on a null serialno, where the string form would probably have padded an empty value. Rows[0] already throws when the series has no history row, so that case does not change. The first entry in each series still gets exactly the stored serial, so single-entry runs are unaffected. I should also check whether the history table's serial is moved forward after the run. If it is moved forward by only one, the next import would reuse these numbers. That needs a look but sits outside this fix.

The comments above both expressions describe the number layout with an example. I will extend them to say that each earlier pair, or each earlier redirected row, adds one.

The test should add a second reversed BP entry (BP003) and a second redirected receipt (62002) to the existing import. It should assert that the second pair carries BPJV1  0000078 and that the receipts carry CPRC1  0000088 and CPRC1  0000089. It should also keep the check that the first receipt gets the given cheque number 1000, then expect 1001 on the next, which probably comes from existing cheque handling. Finally it should check that the summary reports four reversal records updated. The later line positions in the output move to match.